Across the UI scripts, locals and fields are named after nothing in particular: "temp", "item1", "flag", "solder2". Readers have to trace each one to learn what it holds. This includes the hidden template prop item in the family battle show panel. Each of these should be renamed for its role, with behavior left exactly as it is, so the code is easier to read and review.

In this class the field `temp` is the hidden UIPropItem that Awake creates through UIPropItemMgr (with the object name "temp") and then deactivates. ShowReward later passes its gameObject to mGrid.AddChildFromTemplate, once per reward index. So it is a template, and I'll call it `propTemplate`. It has only three uses: the assignment, the SetActive(false) call, and the AddChildFromTemplate call. All of them change together. I'm keeping the "temp" string passed to GetPropItem. It is a runtime object name, and something may look it up by name, so renaming it could change behavior.

The same cleanup goes through the other UI scripts: card objects, solder data lists, default selected items, commodity items, bag items, show-state flags, reward items, wait seconds, and the relations panel. Each rename is local and keeps behavior the same. Since this is a pure rename, no new test is needed. The check is that everything compiles and that the reward grid still fills with one cloned prop item per entry, with the template staying hidden.